When two ships collide, the collision sparks appear in the wrong place. Their position is the offset between the two objects' positions, not where they touch, so sparks show up far from the impact. Sparks should appear where the collision actually happens.

Right now OnCollisionEnter instantiates the sparks prefab at transform.position minus collision.transform.position. That is a difference vector, effectively a direction, not a point in the world. Its result sits near the world origin or somewhere unrelated to either ship. The summary comment even admits it is not the contact point. The new sparks object is still added to sparksParticles through the runtime Invoke call, and that part stays as it is.

The Collision already carries its contacts, so I spawn at collision.contacts[0].point and keep transform.rotation. Averaging all the contacts, or using the midpoint of the two transforms, would be guesses. The first contact point is the real surface hit. One edge case: contacts should be non-empty in OnCollisionEnter, but it would still be worth a look. I'll rewrite the summary comment to match. A test should collide a ship with a wall and check that the sparks land near the contact point, not near the origin. I might also remove the stray Debug.Log("TEST").